A scatter plot whose plot width is set to 0 (the editor's plot-size box allows 0) fails partway through drawing when sunflowers are turned on, so nothing after the sunflower step gets drawn. With a zero-size plot area, the sunflower step should simply draw nothing, and the rest of the chart should still render.

The sunflower step in PlotHelpers splits the axis span into NumXBins by NumYBins cells. It computes cellWidth as (AxisRight − AxisLeft) / cols and cellHeight in the same way. For each point it then divides the scaled, offset coordinate by those sizes and runs the result through Math.Floor and CInt. When the plot width is 0, AxisRight equals AxisLeft, so cellWidth is 0. The division then gives an infinity or NaN, and CInt probably throws on it. That exception ends the whole render instead of just the sunflowers.

Cells with no width or height can hold nothing worth drawing. So I think the right fix is to leave the routine as soon as either size is not positive, rather than clamping the size or rescuing each point's column. The `<= 0` test also covers an inverted span. For the test, I set up a small scatter plot with 2×2 bins and set AxisRight to AxisLeft. I refit SlopeX and InterceptX with ComputeLinearFit, give it one point, and assert that rendering SUN_GRAPH raises no exception.